The history lookups and a few small helpers in ActManager go through indirections whose purpose is unclear. Id extraction in both report queries uses DelegateCache.Instance2.GetDataRowIdC and GetDataRowIdD. GetDefaultInstance calls Jnt6aUQNA. CloseOleDbConnection calls UcLaOpX2G. The static constructor also runs two set-up calls before it assigns any field.

I want ActManager to do the plain thing in each case. It should read each history id from the lookup row, hand back the ordinary instance, and close the OLE DB connection itself. Type initialisation should only set up its own fields, so the class is easy to follow and to load.

The two report methods run SQL through sdkLookupEngine.LookupSql. They take the rows of the first table and turn each row into a Guid through DelegateCache.Instance2, using GetDataRowIdC in one place and GetDataRowIdD in the other. Only ids come back from the query, and the comment says each history is then loaded through the framework. So what a row has to give is the id in its first column. I will build each Guid directly as new Guid(row[0].ToString()) in both places. The two methods then read the same way, and no shared cache object sits between the query and the ids. I am keeping the ids.Count == 0 early return as it is, so an empty result still returns the empty reportItems without loading anything.

The static constructor calls InitializeBootstrap and then InitializeProtection before it creates the lock objects and leaves the engine, client, framework, instance and connection null. The doc comment says those fields are set only after both calls finish. That means any failure in either call probably breaks the type initializer, and every later use of ActManager with it. I want the constructor to do only its own field set-up. I will drop both calls and the comment. The InitializeProtection wrapper has no other purpose here, so it goes too. Whether InitializeBootstrap is still referenced anywhere else still needs a look before I decide what to do with it.

For GetDefaultInstance, returning Instance states the intent directly instead of going through Jnt6aUQNA. I do need to check that the Instance getter does not itself route through GetDefaultInstance, or this would recurse. For CloseOleDbConnection, casting to OleDbConnection and calling Close() matches how OpenConnection already calls Open() on the DbConnection. Calling Close on a connection that is already closed is harmless, so callers need no extra state check.

The edge cases sit in the id parsing. If the first column is DBNull, ToString gives an empty string and the Guid constructor throws. The same happens if the column is not a Guid-formatted string. I don't know whether the old helpers handled either case differently, so I should check that the SQL built from the string table always selects a non-null id column first. I am not changing that SQL or the criteria-building code. Other pieces move along with this class: the login form now closes the wait form before hiding, some Act-side helpers are renamed, and the history attachment now uses pFileName. Those live in their own files.

Tests should pin down the following. A lookup returning no rows gives an empty report list without any framework load. Rows whose first column holds a Guid string come through as those exact Guids, in order. Touching ActManager for the first time leaves the lock objects created and the other fields null. GetDefaultInstance returns the same object as Instance. After CloseOleDbConnection, the connection's State is Closed.